The time budget helpers are a static class called tYZ with methods wYB() and RYs(). Their names say nothing about what they do. Every layout stage that checks its duration limit calls them. Readers have to look up these helpers to learn that one records a start time and the other returns elapsed milliseconds. The calls should read plainly, with no change in timing behavior.

In J2wJ, startTime is taken from tYZ.wYB() when the embedding step begins. Later code subtracts tYZ.RYs(startTime) from the budget Y2w9() to size the DualEdgeRouter's remaining time. The same call decides whether more improvement is allowed through Y2w9() > tYZ.RYs(startTime). Many other stages use the identical pair: hierarchical sequencing, DualEdgeRouter's own check, label candidate search, step-sliced budgets. So the readability problem is shared, and only a rename of the helpers fixes it. Wrapping the calls locally in each class would not. Renaming to TimeLimitClock.Start() and TimeLimitClock.ElapsedMilliseconds() makes the comparisons against millisecond budgets read correctly.

This is purely a rename. The arithmetic stays the same, including how the remaining time is derived when the budget is long.MaxValue. Every call site across the project has to move together, or the build breaks. Callers outside the namespace, such as the hierarchical sequencer, need the W3-qualified name. I still need to search for any remaining tYZ references. A test should confirm that elapsed time is reported in milliseconds and that a long.MaxValue budget still allows improvement.